ToastMgr.Show takes an optional completion callback that fires when the hide coroutine finishes. Every caller we have passes null for it, so the callback is dead weight. The toast API should shrink to just the message, and callers should be cleaned up to match.

Today Show(message, onDone) bumps the shown counter, sets and reveals the text, and starts the Hide coroutine with the counter and the callback. After two real-time seconds, Hide deactivates the text only if no newer toast has been shown since. Whether or not that is the case, it then invokes onDone when one was given. Every call site I touch, in buttonStartGame and ShopInGame, passes null explicitly. The parameter is the only reason the file pulls in System for Action. I could leave it as an optional parameter and just tidy the call sites, but an unused hook invites misuse. In particular, its callback fires even when a newer toast has superseded the old one.

So I am dropping the parameter from both Show and Hide, deleting the callback block, and removing the System using. The counter logic stays as it is. Every caller passing a second argument must lose it, or compilation breaks. I will grep the rest of the project for remaining two-argument Show calls. While editing those callers I am also simplifying their SingletonMonoBehaviour<T>.Instance references to T.Instance and using the extension-method form of PostEvent and RegisterListener. A test should confirm that a second toast within two seconds is not hidden by the first one's timer.